The data-access helper OpenRecordset is moving away from by-reference DataSet arguments to a plain by-value call whose result is the returned DataSet. In this file, two call sites still pass their DataSet with ref. One of them also ignores the return value. That leaves the file out of step with the new signature, and the returned rows would be lost. Both call sites should work with the new signature so that callers get the queried data.

In the first method, OpenRecordset is called with ref ds and its return value is discarded. The code then relies on the call filling ds in place before it checks ds.Tables[strTabella].Rows.Count. Once the helper takes the DataSet by value and gives back the populated one, that pattern breaks. Either it fails to compile, or ds stays whatever it was before, and the row count check would read stale or null data. So I pass ds by value and assign the result back to ds. That keeps the later early return on zero rows meaningful. The second method already assigns the result to dsOut, so there only the ref on dsTemp goes. dsTemp starts out null, as its comment says, so nothing depended on it being written back.

I keep the call shape, the SQL and the table names as they are. The other files in this migration follow the same pattern, and CheckInvokeCustomFunction and TraduciWhere are changing there too, so I should still look for any remaining ref callers in this file. A test should confirm that the first method returns false when the temporary table has no rows for the instance. It should also confirm that the method reads the rows when there are some, and that dsOut holds the TOP 1 tb_codmaga row.